The member-tier list control's select-all checkbox is named like a label (lblAllowAuto), and its Name property says "chkAllowAuto". That matches a different checkbox field on the same control. Its click handler is called chkAllowAll_Click, and the grid's right-click handler still carries the default dataGridView1_CellMouseDown name even though the grid is dgvData. The mismatched names make the designer file confusing and risk the two checkboxes being mixed up. I want names that say what each control is and that line up with each other. Nothing on screen or in behaviour should change.

The control declares two QQCheckBox fields. chkAllowAuto is one. lblAllowAuto is the other, and it is the checkbox above the grid in panel1 beside btnDelAll. Clicking it runs chkAllowAll_Click, which walks every row in dgvData and sets the EditCol cell to the checkbox's Checked value. That covers only the rows currently in the grid, meaning the current page. The designer also gives lblAllowAuto the Name "chkAllowAuto", the same identifier as the other field. So the runtime name, the field name and the handler name all disagree. Anyone searching for chkAllowAuto lands on the wrong control.

This is part of a wider naming cleanup in the Member controls. The recharge form is moving from txt_RechargeMount to txt_RechargeAmount, and the recharge log's load handler is moving from UC_SellGoodsLog_Load to UC_MemberRechargeLog_Load. I'll apply the same approach here. The select-all checkbox becomes chkAll in its field, its Name string, the designer comment, the panel1.Controls.Add call and the field declaration. Its click handler becomes chkAll_Click. The grid handler becomes dgvData_CellMouseDown to match the grid it serves.

I'm keeping rather than deleting the duplicate-looking chkAllowAuto field. That field is a separate control, and deciding whether it is still needed is a different question from this rename. The checkbox's Text stays "信用卡支付" for now. That caption looks odd on a select-all box and probably deserves its own look, but it is not part of a naming fix.

The designer file and the code-behind have to move together, or the build breaks. Two spots in the code-behind need updating. One is the handler that reads lblAllowAuto.Checked, which becomes chkAll.Checked. The other is the two handler method names. I still need to search the rest of the project for any other use of lblAllowAuto or the old handler names, including the .resx if it keys anything by field name. I also need to check for any Controls lookup by the string "chkAllowAuto". After the rename, such a lookup would only match the other field, which is probably what it meant all along, but I should confirm that.

Behaviour should not change. A build is the first check. Beyond that, the tests should confirm three things. Ticking and unticking the checkbox sets EditCol on every row of the current page, and rows on other pages stay untouched. A right-click on a grid cell still brings up the context-menu path through dgvData_CellMouseDown. The checkbox still sits in panel1 at the same position with the same caption. Finally, the two checkboxes on the control should end up with distinct Name values.